In the shop, a locked skin can show both the Select button and the locked-select indicator at once, so a locked team looks choosable. The "new" badge also stays stale when the user browses back to skin 0. Locked skins should show only the locked indicator, and skin 0 should never show the new badge.

When the unlock button isn't needed, the shop's display code shows `select` with SetActive(true) no matter what. That ignores whether `selectLocked` is already active for this skin. So a locked team like AUSTRALIA ends up with Select and SelectLocked visible together. Tying `select` to the inverse of `selectLocked.activeSelf` keeps them mutually exclusive. I don't add a second lock check here, which could disagree with whatever already set `selectLocked`. This relies on `selectLocked` being set earlier in this method, and I should confirm that ordering holds.

The `newSkin` badge is only touched when skinID > 0. The comment even says skin 0 keeps whatever state it had before. Coming back to skin 0 from a new skin therefore leaves the badge lit. An else branch that hides it makes skin 0 consistent. The shop test for the locked team should assert that neither NewSkin nor Select is active.